Extracting frames from a video on Android has two problems. Memory climbs while frames are written out, and long videos can fail, because each decoded bitmap stays alive after its image file is saved. Separately, the frame-rate conversion step breaks on devices whose locale uses a comma as the decimal separator, because ffmpeg gets an fps value it cannot parse. Frame extraction should keep memory use bounded, and fps conversion should work in every locale.

In the frame loop, each bitmap from mediaRetriever.GetFrameAtIndex is assigned to a plain variable, compressed to a FileStream, and then dropped. Nothing disposes or recycles it, so the native pixel memory hangs around until the GC gets to the Java peer. Across many frames that piles up. I'll declare the bitmap with using so the managed wrapper is disposed at the end of the try scope, and call Recycle after the stream block so the native buffer is freed right away. Recycle has to come after CompressAsync finishes and before disposal, and it needs the null-conditional because GetFrameAtIndex can return null. The existing condition, await bitmap?.CompressAsync(...), would await a null task when the bitmap is null, so I'll replace it with an explicit null check joined by && to the awaited call. If compression throws, Recycle is skipped, but using still disposes the wrapper.

For the fps argument, interpolating fps into "fps={fps}" goes through the current culture, so 29.97 can become "29,97" and ffmpeg rejects it. Formatting with CultureInfo.InvariantCulture fixes that without touching the rest of the argument list. A test should run the conversion under a comma-decimal culture and check that the argument reads "fps=29.97". It should also check that a null frame is skipped without an exception.